The tournament post-match screen no longer builds. Its result switch still uses the old `MatchResult` member names (Tie, Loser, Winner), but the enum has been renamed across the project. The screen needs to compile again and keep showing the correct localized title for a draw, a loss and a win.

In `TournamentPostMatchSimple`, the switch on `result` sets `VictoryPointsEarnedTitle.text` from three localization terms. The case labels are `MatchResult.Tie`, `MatchResult.Loser` and `MatchResult.Winner`, and those names no longer exist on the enum. Other code now uses `Draw`, `Loss` and `Win`. The match-result cache, the tournament main screen's point map and the match code all use those names. So I only need to swap the case labels and keep each term mapping as it is: Draw goes to the TIE term, Loss to the LOSS term and Win to the VICTORY term. The terms must not change, because the localization keys are separate from the enum names.

The file imports both `I2.Loc` and `ZendaTro`, so `LocalizationManager` is probably ambiguous. I'll add a using-alias that pins it to `I2.Loc.LocalizationManager` rather than fully qualify every call. A check should confirm that each result still maps to the right term.